In the boot scene, the pause menu's Settings button is not set up as the settings kind of new-content button, so it probably does not act like the game's real Settings button. Opening settings from a paused level by pressing Escape and clicking Settings should reach the pause settings menu, then quality options, with translated menu text.

Right now the boot scene builds "PauseSettings" with MenuButton, using the VD_HudMenuButtonWithNewContent type and GameState.PauseSettingsMenu, and gives it a "NewContent" MeshRenderer child. It never sets the component's Button field, so the field keeps whatever its default ButtonType is. That type probably drives which new-content badge the button tracks and maybe how it behaves when clicked, so this button likely acts as some other kind of button. I'll cast what MenuButton returns to VD_HudMenuButtonWithNewContent, set Button to ButtonType.SETTINGS, and then add the NewContent child to its game object. That is simpler than giving MenuButton a new parameter for the one caller that needs it. The exact effect of the default value still needs a look in the button's code.

The Spanish language test should stop setting the game state directly and go the way a player does. It should press Escape in Level101, click PauseSettings and check that the state is PauseSettingsMenu. It should then check the "Calidad" text, open quality options and back out through PauseQualityOptionsBackToPauseSettings. This also depends on Button and GalleryText texts coming from the Menu text pack.